The guild shop stops compiling once the shared scene instantiation helper hands back a general Unity Object instead of a GameObject. The shop still has to build its grid of cells for both items and commands exactly as before, so the project can build again.

In two loops, one over items and one over commands, GuildShop creates a cell for each entry. It calls SceneManager.Instantiate on m_cell_prefab, assigns the result straight to a GameObject, and then parents the cell's transform under the grid's transform with a zero local position. That implicit assignment only works while the helper's return type is GameObject. The helper is probably being widened to return Object, in line with how the new tab-window code casts the result of Object.Instantiate, and this call site then breaks.

I will put an explicit (GameObject) cast at both call sites. Rewriting them to call GameObject-specific instantiation would be a larger change than needed. The prefab is a GameObject, so the cast should always succeed. If it did not, the cast would throw at this line rather than fail later. Other callers of SceneManager.Instantiate probably need the same cast, and that still needs checking. A test should confirm that opening the shop in both the item and the command modes still fills the grid with one cell per entry.